The texture-coordinate setup at the end of this constructor is hard to read. Variables called width and height actually hold the right and bottom edges of the copy rectangle, and each division carries a cast and a multiply by 1.0 that look like an integer-division guard but guard nothing. I want this code cleaned up so it reads truthfully, with the resulting coordinates exactly as they are now.

The code maps copyRect into 0..1 texture space by dividing its edges by texture.TextureWidth and texture.TextureHeight, then assigns the four corners of _textureCoordinates. The values are right, but the locals mislead. x and y are the left and top edges, while width and height are really copyRect.Right and copyRect.Bottom divided by the texture size. They are edges, not sizes, so anyone reading the corner assignments could think the far corner is offset by a size when it is not. The cast and the multiply by 1.0 also suggest a guard against integer division. It cannot be one, because the multiply comes after the division has already happened. Judging from the comment example, where X=32 over 128 gives 0.25, the operands are probably floating point already, so both are just noise.

I rename the locals to left, top, right and bottom and drop the cast and the multiply by 1.0. I keep the arithmetic itself unchanged, so the results are the same whatever the operand types. If the operands are floats, the assignment to float needs no cast, and I still need to confirm that this compiles. The corner order stays top-left, top-right, bottom-right, bottom-left. The existing comments stay as they are. A test should pin down the comment's example: X=32, Width=32 on a 128-wide texture should give u of 0.25 and 0.5 on the correct corners.